In the rocket ship script, several local variables have names that make the code hard to read. In the land collision handling and a raycast check, a local variable is named exactly like its class, scriptLand. So an instance field read such as m_type sits beside static lookups such as TYPE_WATER and the collision threshold tables, and the two look the same. Elsewhere, locals are just called "temp". I want these renamed to meaningful names so a reader can tell instance state from static data at a glance. Behaviour must stay exactly the same.

Right now the collision handler for objects tagged "Land" declares a local "scriptLand scriptLand" and then reads scriptLand.m_type, scriptLand.TYPE_WATER, scriptLand.COLLISION_SPEED_DAMAGE_THRESHOLD and the other tables through that one identifier. C# resolves this because of the "Color Color" rule, where a name that can mean both the local and the type is allowed for either. That hides which access is per-instance and which is static. The raycast loop that skips water hits has the same shadowing. On top of that, the land type index is stored in "temp", and the visualization setup uses another "temp" for the transform it edits to zero the y rotation.

I'll rename the local component to "land" in both places. The type name then stays free for static members, so land.m_type clearly reads the instance, and scriptLand.TYPE_WATER and the COLLISION_* arrays clearly read static data. This also assumes those members really are static. If any of them is an instance member, the rename makes scriptLand.X fail to compile, so compiling is the check. The index local becomes "landType", and the transform local becomes "vizT". I'm keeping this to renames rather than pulling the damage math into a helper, because the aim is readability with zero change in behaviour. Reordering or merging expressions would risk small float differences in the damage value.

There are a few things to watch. Every read of m_type, including the one that sets m_playSFXCollisionType, must go through land and not the type. m_insideLand still gets the static TYPE_WATER. None of the renamed locals leaves its method, so nothing outside these spots has to change. A test would hit land of each type at speeds just under and over the threshold, and check that m_health, m_insideLand and the collision SFX type match what they were before. It would also check that raycasts against water land are still skipped.